When a special consumption charge (gasto especial consumo) is saved and then assigned to a billing run, its consumption type is lost, so the invoices built from that run cannot tell which meters or consumption the charge applies to. The charge should keep its period, consumption type and unit filter once it sits in a run, because the invoices read them.

The load routine that fills the charge object from a hash of stored values copies fecha_inicio, fecha_fin and filtrounidades when they are non-empty, but nothing copies tipo_consumo into A_Tipo_Consumo. Any later step that loads the charge and writes it back, such as SetFacturacionGastoEspecial linking it to a facturación, probably saves the object with an empty consumption type. The date and unit fields survive only because they are read back. The fix is to read tipo_consumo in that same routine, guarded by the same non-empty check as its neighbours, so a blank value leaves the field alone and the load stays symmetric with the other fields. That is better than patching the link method to re-read one column. Other methods that round-trip the charge through this loader still need a look, though they probably benefit as well.

The test should create a run, save a charge with 01/01/2024–31/12/2024, type "contadores" and unit filter "12", and then link it. After that it reads the row back and checks that dates, type, units and id_facturacion all match.